Asking for the extensions of a document type that has not been read yet throws ArgumentNullException instead of falling back to the system-wide defaults. For example, reading the properties of a freshly constructed DocumentType fails instead of reporting no keyset. An unknown document type should quietly get the defaults, or nothing if even the defaults cannot be keyed. Separately, the extension dictionary is read without a lock while loading may be adding to it, so concurrent lookups and loads can interfere with each other.

The lookup builds a key with generateKey from the caller's document type, revision and institution. generateKey returns null when the document type is not in _allDocumentTypes, and the result goes straight into _loadedExtensions.ContainsKey. On a Dictionary, a null key throws ArgumentNullException, so the code never reaches the fallback branch. The fallback has the same flaw: it keys on document type -100 with revision 1 and institution 0, and if -100 is unknown that key is null as well. The fix is to treat a null key as "not filed". A null first key falls through to the defaults. A null default key leaves objectMatch null, so no defaults are found. I need to check that the code after the lookup, and its callers, cope with a null objectMatch.

The loading path reads the dictionary with an unlocked TryGetValue as a fast path and rechecks under lock(this) before Add. It does the same with an unlocked list.Contains before adding an extension. A Dictionary or List read that overlaps a write is not reliable, and the lookup side takes no lock at all. I will put the lookup's if/else under lock(this) and wrap the fast-path TryGetValue and Contains checks in the same lock. The existing inner locks are re-entrant on the same monitor, so they stay harmless. I'll leave a broader move to a concurrent collection for later.

A test should construct a DocumentType that has not been read and fetch its DocumentTypeProperties against a created database. It should assert that KeysetID is 0 rather than an exception. GetDocumentTypeProperties probably reaches this extension lookup through the Keyset kind. The comments about the null key must also be updated so they describe the fallback, not the throw.